In the CFONB viewer, an amount field that is entirely zeros or blanks makes parsing fail, because nothing is left to parse once the padding is stripped. Such a field should read as 0. Also, when a block is merged back into the previous group, its header's period start and end dates should show that group's period.

Right now _convertToDecimal skips leading '0' and ' ' characters and hands the remainder to Decimal.Parse. When the whole field is padding, the remainder is an empty string, and Decimal.Parse throws on it. A zero amount or a blank field is ordinary in CFONB records, so I return 0 when the loop reaches the end of the string. I considered keeping one trailing zero instead, but returning early is clearer. The doc comment needs updating so it says an all-zero or blank field gives 0. A test should cover "0000", an all-blank field, and a padded non-zero value.

In the branch that falls back to _previousGroup, we already call _updateLine and _updateFooter on _currentBlock. However, raw fields 1 and 2 of the block's first header probably still carry the old period. I set them from _formatDate on the group's DebutPeriod and FinPeriod. Whether Header[0] always exists on that path still needs a look.